The task queue store breaks in three places. Opening it with a bare file name throws instead of creating the file in the working folder. A delete notice writes its version into the regular task table rather than the pending delete for that file. GetLastHistory returns null while history holds exactly one entry.

When databaseName is a bare file name, Path.GetDirectoryName returns an empty string. That passes the null check, Directory.Exists is false, and CreateDirectory throws ArgumentException. Checking with string.IsNullOrEmpty treats the empty and null cases alike, since neither has a folder to create. The other store uses the same guard, so both should change together. In the delete-notice path, the matched entry comes from Localist and gets the new version. It is then written with TaskTable.Replace keyed by TaskId, which probably queues a task and leaves the pending delete unchanged. It belongs in LocaDeleteTask, keyed by FileId.

GetLastHistory tests Count() > 1, so a single history row reads as empty. It should be > 0. The key-order caveat in its comment still holds. Tests should cover three things: both stores open bare names inside the working folder, a delete notice raises the pending delete's version without queuing any task, and GetLastHistory returns the one cancelled task.